The new flash-upgrade tests need the upgrade event collector in the existing upgrade tests. Today it is private, and it always stops at Done or Error. An S-record upload with a bad checksum reports Error and then Aborted. To check that whole sequence, a test must be able to keep collecting past Error until Aborted arrives. Existing callers must keep their current behaviour.

Right now Run in the upgrade tests is private. It subscribes to OnUpgradeEvent and pushes each state and progress pair into a BlockingCollection. It waits up to 30000 ms for each event and loops until it sees Done or Error. The flash tests in another class need the same helper, so I'm making it internal. I'll add an end parameter that replaces the hard-coded Error in the loop condition. Its default is UpgradeState.Error, so existing calls behave exactly as before.

Done always stops collection, whatever end is. With end set to Aborted, an Error event no longer stops the loop. The bad-checksum test can then assert that the last event is Aborted and the one before it is Error. One edge case: if an upgrade emits Error and never Aborted, the loop waits until TryTake times out and the assertion fails. That is a proper test failure, not a hang. I'm not adding a list of end states, because one target state covers the need.